The triggered-events tests miss two behaviours that level designers depend on. When a fade-out sprite is set to fade only its children, the parent's own sprite must stay fully opaque. Children with a sprite renderer must fade out, and children without one must be skipped without error. Fleeing birds must also clean themselves up when no lifetime is set in the scene. They should survive just under five seconds after the trigger and be gone just after it. Both behaviours need to be pinned by tests so they stay correct.

The zone test builds a "Ghost" target with a TriggeredFadeoutSprite, sets fadeoutSpeed to 0.25, and checks after the run that the Ghost's own SpriteRenderer alpha is 0. That only covers the plain case where the object fades itself. The component also has an option to fade only its children, which designers use for composite props. Nothing checks that this option leaves the parent alone and reaches the children. If the flag were ignored, or if it also faded the parent, the current assertion would not notice.

I will extend the Ghost setup so it covers that option. I keep the fade speed, turn on onlyChildrens, and give it two children built with Scenes.Make under the ghost's transform. "GhostBody" gets a SpriteRenderer and "GhostLabel" gets none. The edge case is a child with no renderer, which the fade must skip without throwing. After the run I expect the Ghost's own alpha to be 1 and GhostBody's alpha to be 0. This replaces the old check that Ghost's alpha reaches 0, because with this option set the parent should not fade. I am changing this case rather than adding a separate test because the existing zone already drives every target through one trigger. A child-only variant fits in it cheaply.

The birds test currently sets flee.timeToLive to 2 and checks the object is gone after 1 + 1.1 seconds. That only proves an explicit lifetime works. Scenes that leave the field at its default are the ones that could leak birds. So I drop the assignment and assert a window around the default lifetime. The bird must still exist after 1 + 3.9 seconds and must be gone after another 0.2. That brackets destruction at roughly five seconds after the trigger. The gap is tight on both sides, so an early destroy and a missing destroy both fail. I should check that the default on BirdsFleeBehaviour really works out to that timing, and whether flee time is counted separately.

The other assertions in both tests stay as they are. The earlier checks on distance travelled and upward position still run at one second, before either lifetime bound. I also need to confirm that the GameObject.Find call for GhostBody resolves while it is parented under Ghost. It stays active, so it should.